Today a field cannot be fixed to the near or far edge from application code, because its fixed location can only be read. Developers want to pin key columns, such as an ID or a total, so that they stay visible while the records scroll across. Setting a field's FixedLocation should move the field into that area and regenerate the layout. Applications also need to control where fixing is allowed. AllowFieldFixing can be set on a layout's settings or on the presenter's FieldLayoutSettings, to No, Near, Far, or left unset so both edges are allowed. Requests to fix a field at an edge that is not allowed should be refused.

Right now the field's FixedLocation is an internal getter over _fixedLocation, so nothing outside the assembly can change it. IsFixedLocationAllowed already exists. It always allows Scrollable, and otherwise it only checks that the field has an owner layout and IsVisibleInCellArea. It never consults any setting, so there is no way for an application to forbid fixing, or to restrict it to one edge.

I'll make FixedLocation public and give it a setter. The setter returns early when the value is unchanged, calls SetFixedLocation, and then asks the owner to InvalidateGeneratedStyles(true, false) so the templates are generated again. That regeneration matters because the generator's PositionFields now runs the fixed fields through LayoutInfo, putting near-fixed fields first and far-fixed fields last. The cell panel and GridViewPanel then offset those elements. I'm going through SetFixedLocation rather than writing _fixedLocation directly, so whatever that method already does still happens.

For the permission check I resolve AllowFieldFixing in two steps. I read the layout's Settings only when HasSettings is true, which avoids creating a settings object. If that gives Default, I fall back to the presenter's FieldLayoutSettings, guarded by HasFieldLayoutSettings and a null DataPresenter. No refuses every edge, Near and Far permit only their own edge, and Default, the final fallback, permits both.

One open point: the setter itself does not call IsFixedLocationAllowed, so callers that need enforcement, probably the fixing UI, must check it first. I still need to look at whether that should change.

Tests should cover the following:
- Unfixing is always allowed.
- A field without an owner, or not visible in the cell area, cannot be fixed.
- The layout's setting overrides the presenter's.
- Default falls through to the presenter's setting.
- Setting the same value does not invalidate the styles.
- After a real change, the regenerated positions put the field at the correct edge.